In the HalMap panel, the private Layer record names its colour field `Color1`. The trailing "1" suggests there is a second colour, and there isn't one, which misleads anyone reading the drawing code. Please give it a plain name that says what it holds, without changing what the panel draws.

HalMap keeps a list of Layer records, each with a Name, a colour hex string and a Text. While painting, it builds a translucent fill brush (alpha 60) and a 2-px pen from `Hex(layer.Color1)`, then draws a rounded box with the layer name centred. The "1" suffix hints at a Color2 that doesn't exist. This is a naming cleanup only, like the other local renames happening alongside it. I'm renaming the record's positional parameter to `Color`. Inside the record, `Color` then refers to the string property rather than System.Drawing.Color. Call sites use `layer.Color` via the instance, and `Color.FromArgb` outside the record still resolves to the type. That should compile cleanly, but I need to check it.

Besides the two uses in the paint loop, the other place that has to change is wherever the `_layers` list is built. If it uses named arguments such as `Color1:`, those must become `Color:`. Positional construction is unaffected. There is no behavioural change, so a test would only confirm that the boxes render with the same fill and border colours as before.